On levels where terrorist cars appear, the car spawning interval seems to share its timer with other spawning, so cars and soldiers do not arrive at their expected intervals. Each kind of spawn should keep its own independent timing so waves arrive predictably.

The car branch in MainStop's update adds Time.deltaTime to TimeInstantiate while Car_Instantiate is on, TheScore is within AllScore and ManyCar is at least 1. When the timer reaches NowInstantiate, it flags Tyep_Instantiate[0] and resets TimeInstantiate to zero. TimeInstantiate is declared next to TheEnemy and NamberEnemy, so it is probably the soldier spawn timer too. If both paths add to the same float and both reset it, each one shortens or restarts the other's interval and the spawn rhythm becomes unpredictable.

The simplest fix is a separate float field, TimeInstantiateCar, used only by the car branch for both the accumulation and the reset. NowInstantiate stays as the threshold. The soldier code keeps TimeInstantiate and does not change. I still need to check that nothing else reads TimeInstantiate expecting the car's timing. Tests should not depend on fixed spawn times. They should wait until soldiers are at the pin, or until a car is driving, and then check the kill and score counts.